Loading a BACnet client object from its XML config fails when the idxExternal value is outside the 16-bit range, even though ExternalID is an int. Such configurations should load, with ExternalID holding the full value. Today a larger external ID throws an OverflowException.

The BACNetClientObject constructor reads idxExternal with Convert.ToInt16 and assigns the result to ExternalID, which is an int property. So any value above 32767 or below -32768 throws an OverflowException while the object is being built. The existing comment already names the mismatch. The fix is to parse with Convert.ToInt32 so the parsing matches the property's type, and to rewrite the comment to match. I leave ConfigID on ToInt16 because I don't know its property type here. It probably deserves its own look, but it is not part of this complaint. Values beyond the Int32 range still throw, which matches what the property can hold.

A test should build an XML node whose idxExternal is greater than 32767, for example 40000. It should check that construction succeeds and that ExternalID equals that value. A second case should confirm that small values still parse as before. If other code narrows ExternalID back to a short, it still needs a check.